The report layout call in GSTwoMeansSM still refers to the precision enum as MatrixPrintHelpers._Precision. Sibling report modules already use Enums._Precision. This one should match them so every report module names the precision enum from the same place and the code stays consistent.

At the end of the report routine, GSTwoMeansSM calls AutoReportModule.ApplyKeepTogetherLayout with a long list of layout arguments. Its precision argument is written as MatrixPrintHelpers._Precision.Double. The same call in the other report modules, such as GSOnePropSM and the ZENDEZO code, already passes Enums._Precision.Double. This file is probably one left behind when the precision enum came to be referenced through Enums. Depending on whether MatrixPrintHelpers still exposes _Precision, that reference is either an inconsistency or a compile error.

The fix is to change only that qualifier to Enums._Precision.Double. The alignment stays MatrixPrintHelpers.Defaults.Left, and every numeric spacing value stays as it is. I should not copy the alignment changes the other modules are getting, because that is a separate decision. I still need to search for any remaining MatrixPrintHelpers._Precision references elsewhere. A build plus a check that the report output is unchanged should confirm the fix.